In the picker dialogs, clearing or changing the search text within 800 ms of a search being applied is ignored until another keystroke, so the list can stop matching the box. Replaced rows are removed but never disposed, so their window handles pile up.

Today the text-changed handler checks how long ago `lastSearch` was. Under 800 ms it just returns, so nothing is scheduled. If the user clears the box right after a search lands, the stale filtered rows stay until they type again. The simplest fix keeps the debounce but still schedules a check: wait out the rest of the 800 ms, then the usual 800 ms, which is `DelayAsync(1600 - sinceSearch)`. That check probably compares against whatever text is there when it fires. Separately, `updateList` calls `groupListTable.Controls.Clear()`, which only detaches the rows, so I dispose each old control first. I iterate over a copied list because disposing mutates the collection.

The group picker has the same two issues and gets the same fix. A test should apply a search, clear it immediately, wait for the full list to return, and assert that an earlier row reports `IsDisposed`.